After an undo, a redo, or opening, taking or starting a new picture, the brush keeps working from the image it had before. Its effect is based on stale pixels, so strokes can paint content from a state the user has left. The brush should always work from the picture currently on screen once any of these actions finishes.

Right now the undo and redo handlers call Globals.MainImage.Undo() or Redo(), show a tip and update the buttons. ReplacePicture sets EraserOriginal and calls SetNewImage. None of these paths tell AvailableTools.Brush about the new pixels. The brush computes its effect bitmap lazily from the commit surface and then keeps it until the color changes or the image is set again. So after any of these paths it probably holds on to the old picture. The fix is to call AvailableTools.Brush.SetImage(Globals.MainImage) right after Undo, after Redo, and after SetNewImage in ReplacePicture. I'd rather do that than clear the cached effect from inside the image class, because the brush manager already has the rule for this: only the current brush gets the image, and the others pick it up when they become current.

In the brush manager, SetImage should also reset the current brush's source surface before it passes the image on, the same way switching BrushType does. Otherwise the cached surface could survive the reset. I also need to update the ReplacePicture doc comment and the comment about lazy computation in the brush. A test should stroke, undo, then stroke again, and check that the second stroke uses the restored pixels. Redo and opening a new picture need the same check. The test should also check that a brush that isn't current picks up the image when it is selected.